In the mouth-open check, the two difference vectors taken from MouthRegion points are named generically (pos1, pos2), so readers have to work out which one is the height and which is the width. Give them names that say what they measure, with behaviour unchanged.

Right now the code subtracts MouthRegion[4] from MouthRegion[0] into pos1 and takes its magnitude as mouthHeight. It then subtracts MouthRegion[6] from MouthRegion[2] into pos2 and takes its magnitude as mouthWidth. The comment already explains the pairing, but the variable names don't carry it, so anyone scanning the ratio math has to cross-check indices. I'm renaming them heightVector and widthVector, matching how nearby camera code is moving toward descriptive corner names. I could inline the subtraction into the magnitude call, but I'd rather keep the intermediate vectors. The change stays small, and the names document the pairing.

This is purely a rename. The indices, the ratio mouthWidth / mouthHeight and the open/closed test against 0.1 to 0.175 all stay the same. The zero-height case still yields infinity and counts as open, and MouthRegion still needs at least seven points. The variables are local to this block, probably referenced nowhere else, so nothing outside needs updating. Any existing test should pass unchanged. If I add one, it should pin that fixed point positions give the same ratio and open/closed result.